When a guest's bed is deleted in build mode while the guest is still walking to it, or before the guest's leaving day comes, the game throws exceptions and the guest is left stuck. The guest should simply leave, with the hotel's guest count going down, even though the bed is gone.

In Guest's update, the leaving branches reset Bed's ObjectInfo.isSleeping and rename it to "Dirty " plus the room with no check on Bed. So once the player deletes the bed, the guest throws on its leaving day and never reaches the lines that lower vars.totalGuests and enable LeavingGuest. The "Going to the room" branch also reads Bed.position without a check, so it throws too. I'll guard both leaving blocks with if (Bed), using Unity's destroyed-object check, so totalGuests and the LeavingGuest handover always run. When the guest is going to the room and Bed is gone, I'll set MadCounter to 26, the same path the code already takes when a bed no longer exists, so the guest leaves angry. That reuses the existing way out instead of adding a new state.

The test in this file covers both timings. In the first, deleting the bed while the guest walks must raise no exception and end with LeavingGuest enabled. In the second, the bed is deleted while the guest is in the toilet, then the day and hour are forced to the leaving time. There must be no exception, LeavingGuest must be enabled, and totalGuests must be 0.